In this screen's Update, the local that records whether the player's A button is held is named item1. That name says nothing about its purpose and slows reading of the exit check. It should get a name that says it tracks the button being held, matching the naming cleanup elsewhere in the game.

Update reads the controller for GameState.game.PlayerIndex and stores IsButtonDown(Buttons.A) in a local named item1. Once started, y drops by 0.8 each frame. The game exits when y falls below -1280, or when that button is held and y is below the viewport height divided by 1.2. So the boolean is a held-button check that lets the player skip ahead, and item1 hides that. Companion screens hold the same kind of flag in similarly vague names (item1/item2 for two controllers), and I'm renaming those in step. clickDown fits that scheme.

The rename is purely local. It touches only the declaration and the single condition that reads it. The controller query, the 0.8 step, the -1280 bound and the Height / 1.2 threshold stay exactly as they are. The variable isn't visible outside Update, so nothing else needs updating. A test could confirm the exit still triggers under both conditions, but a successful build is the main check.